The shared database transaction helper carries an unclear name, DradaVio, that says nothing about its purpose. Callers throughout the services should refer to it by a name that plainly describes what it does, running work inside a single database transaction, so readers understand call sites without digging into the helper.

In this ILAS service, both Send (when no command is passed in) and SendLetters construct a DradaVio and call ExecuteTransaction with a lambda that receives the command. The helper is used the same way across many services: some create an instance and pass a DradaVio.TransactionBody delegate, and others import it with a using static so the bare TransactionBody name resolves. The name itself is unclear and hides the role of the class, so I am renaming it to TransactionHandler. Keeping an alias or a thin wrapper under the old name would only prolong the confusion.

Here only the two constructor calls change. The lambdas, the ExecuteTransaction name and its signature stay as they are. Every other reference must move together in the same pass, or the build breaks. That covers the using static imports, qualified TransactionBody types and local variables. One case, a local named exactly like the class, may shadow the type and still needs a look. Success is a clean compile with no DradaVio left anywhere, and transactional behaviour unchanged.